The scene-building code assigns the six colour sprites to the image1 through image6 fields in three separate places: on the next-ball preview, on the player, and on each ball script (Enemy or CloneBall). Each place repeats the same long tuple assignment. This is noisy, and the copies can drift apart, for example through a mistyped index. The colour wiring should be written once and used for every component that takes it, with the same result as today.

Right now the scene setup assigns the same sprites three times with a tuple assignment: colours[0] through colours[5] go into image1 through image6. It does this on the C_NextBall object `next`, on `player`, and on the dynamic `script` that is either a CloneBall or an Enemy, depending on `fired`. I can't make one strongly typed helper, because these classes probably share no base type or interface that declares image1..image6, and I don't want to add one across four component classes only for test scaffolding. Since the Ball builder already uses `dynamic` for the script, a small static helper that takes a dynamic target and a Sprite array keeps the same late-bound behaviour. It also puts the index mapping in one place. I'll add a doc comment that names the four types it expects, so a reader knows what "dynamic" really means here.

Passing `next` and `player` through dynamic moves their field checks from compile time to run time. A renamed field would then fail only when the scene is built. That trade is acceptable because Ball already works this way. The helper reads c[0] through c[5], so the array must hold at least six entries. Colours() supplies exactly six. A scene-build test should check that, after setup, each component's imageN refers to the sprite at index N-1: White, Red, Yellow, Pink, Green, Blue in that order.